The category statistics still cast each booking's signed amount to decimal before adding it to the total and comparing it with the maximum. That cast is redundant once booking amounts are decimal. The statistics should use the amount directly, and the total and largest-value results must not change.

Right now the loop over IncludedBookings casts item.AmountWithSign to decimal in four places. It does this when adding to Total for bookings whose Kind matches ValuesKind, in the expenditure and revenue comparisons against Maximum, and when it assigns Maximum before recording DateOfMaxValue. Those casts only made sense while AmountWithSign was some other numeric type. With the booking amount probably decimal now, each cast is a no-op and only hides where conversion used to happen. I still need to confirm the property's type in Booking before I drop them.

I remove the casts rather than keep them as a safeguard. If the property type ever changes again, the compiler then flags these spots instead of converting quietly. The comparisons and the Total accumulation stay the same. The same loop appears in another statistics view model and needs the identical edit. A test should pin down that Total, Maximum and DateOfMaxValue come out the same for a mix of expenditures and revenues, including ties and fractional amounts.